In the list selection row control, once an item's image fails to load it is replaced by an error icon. That icon sticks even after the row receives a different view model, so the new item's image never gets a chance to load. A new item should start with a fresh attempt to show its image.

Today the row shows an error icon whenever `_imageLoadingFailed` is set. Going by the existing comment, the only thing that clears that flag is the img's onload. Even once the error branch is active, the flag stays set until that onload fires, and the img only comes back when a render happens for another reason. In `SetParametersAsync`, when a different `ListSelectionFullscreenItemViewModel` arrives, the code sets `_shouldRender` but leaves the failure flag alone. A reused row instance therefore keeps showing the error icon for an item whose URL may be perfectly fine.

The natural place to fix this is the branch that already detects a changed view model by equality. I'll reset `_imageLoadingFailed` there, alongside `_shouldRender`. I'd rather not reset it on every render, because that would retry a broken URL and flicker. Parameter updates that pass an equal model keep the flag, so a known-broken image stays an icon. I'll also update the comment at the render site so it describes the new behaviour. A test should fail an image load, then pass a different model and check that an img element comes back. It should also check that passing the same model again keeps the error icon.